When finishing the wizard, any error in the finish steps is swallowed by an empty catch. The wizard reports success even though setup failed, and the user gets no message. Real failures should show an error and leave the wizard open so the user can react. A tray agent that fails to launch is minor, though, and should only be logged.

Right now Finish in WizPageAcceptFinish wraps its whole body in a bare catch with nothing in it, then returns true. If the protector call or anything before the tray launch throws, the user sees nothing and the finish is treated as done. The tray launch builds Agent\VProTray.exe from VProUtils.GetInstallPath and calls Process.Start. It sits inside that same catch, so a missing exe lands there too. I'll make the outer catch take the exception. If WizParent isn't null, it sets WizParent.Visible back to true, because an earlier step probably hid it. It shows ex.Message in a MessageBox titled with StringTable's TITLE_ERROR and returns false.

Giving the tray launch its own try/catch matters. Otherwise a missing tray exe would now fail the whole wizard after setup actually succeeded. That inner catch logs through ProtectorUtils.OutputDebugInfo with "WizPageAcceptFinish::Finish" as context, and Finish still returns true. The earlier comment about RunEasySetup being stored before the protector call still says "silent" catch, so I'll update it. Tests should check three things. A throw before the tray launch returns false and makes the wizard visible again. A tray start failure still returns true. And RunEasySetup is kept even when a later step throws.